Our list-picker dialogs (slip retrieval, product search, master lookup, EOS code search) each build the same window by hand: font, fixed dialog border, centring, key preview, a detail-view list and a bottom guide label. Each also runs its query with its own command and reader loop. The copies have already drifted, and the product search list, for one, never sets single selection. I want this slip-retrieval dialog and its siblings to share one common setup and one query path, so they look and behave the same. Columns, row contents, the guide text and first-row selection must not change.

Today the FrmDENP_GET constructor does everything inline. It sets the ＭＳ ゴシック 11.25pt font, FixedDialog, CenterParent, no maximize or minimize box, no taskbar entry, KeyPreview and a 820×420 client size. It creates a ListView docked Fill in Details view with full-row select, grid lines, single selection and HideSelection off. It adds seven columns and then a 22-pixel bottom label reading " Enter・ダブルクリック:選択  Esc:中止". The list is added before the label, so the label takes the bottom strip and the list fills the rest. The load routine opens an NpgsqlCommand, adds eight parameters, and walks a reader to build ListViewItems whose Tag holds the store and kubun codes. Afterwards it selects and focuses item 0 if there is one.

frmSYOHN_SELECT, clsMasterGet and frmEosCode repeat nearly the same block. I plan to move it into a few shared helpers. subInitDialog(form, width, height) does the form chrome. fncNewList(form, optional guide text) builds the configured ListView plus the docked guide label, with the usual Enter/Esc text as the default. fncSelectCnn(connection, sql, name/value pairs…) returns a DataTable. subSelectTop(list) does the first-item selection. A common base form would also work, but these dialogs live in different namespaces and some add their own panels around the list. Plain helper calls fit each constructor with less disruption. For the query, a params-style name/value list keeps the call sites close to the old AddWithValue lines without a parameter object per form.

Ordering matters. The helper has to add the list and then the label in that order, or the Fill and Bottom docking could overlap. In clsMasterGet the condition panels are added afterwards and mlvw.BringToFront() stays, so that layout should still resolve. In the product search the top panel is now added after the list and label, which probably still docks correctly, but I want to check it on screen. That form never set MultiSelect = False. If the helper sets it, product search becomes single-select. That is probably what was always intended, but it still needs a look.

Reading into a DataTable means the whole result is loaded before the ListView is filled, not streamed row by row. For these slip and master lists that should be fine. Any failure inside fncSelectCnn still lands in the existing Catch, so the "伝票の読込エラー" message still shows. The conversions stay the same, and CInt on S_DATE, DDATE, TENPO and KUBN behaves as before as long as the DataTable keeps the column names the SQL aliases. The KUBN argument still comes from IIf, which returns Object, and it should bind just as it did through AddWithValue. BeginUpdate and EndUpdate stay around the loop, so a failed read still leaves the list unfrozen. subSelectTop has to do nothing when the list is empty.

The same conversion goes into the three sibling forms. Product search passes its own longer guide text, and clsMasterGet drops its mlblGuide field. It uses fncSelect on the default connection and spells out FROM0/TO0/FROM1/TO1 instead of looping. frmEosCode gets the same constructor treatment. Other callers of these patterns may exist and are worth searching for afterwards.

A test should open FrmDENP_GET and check a few things: the seven column headers and widths; the guide label docked at the bottom with the unchanged text; the list filling the remaining area; and single selection. With a seeded slip it should confirm the formatted dates, the "{0,3} {1}" store and staff strings, and that the Tag holds {TENPO, KUBN}. It should confirm the first row is selected and focused. With no matching rows it should confirm the list is empty and nothing throws. With a broken query it should confirm the error message appears.